The text box's style filters also strip values the program sets through Text, so stored data such as phone numbers or names shows up altered. NumericInput also rejects the decimal separator, so "12,5" becomes "125". Style limits should apply only to typing, and numeric input should accept decimals.

Today `OnTextChanged` calls `CleanText`, which runs `RemoveNotAllowed` with the full `textBoxStyle`. Anything pasted or assigned to Text is therefore cut down like keystrokes, including stored values the program only wants to display. `NumericInput` shares the digits-only branch with `Numeric` and `NumericOnly`, so the decimal separator is dropped as well. I could try to tell a program assignment apart from a paste, but there is no clean signal for that. Instead I narrow `CleanText`: it passes `LowerCase` through and treats every other style as `Normal`. Blocked SQL characters and lower-casing still apply to all text, and the per-style limits stay on typing only.

For `NumericInput` I accept `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. That makes "12,5" depend on the culture, so the test types "1x2" and expects "12". The test should also assign each typed string to Text and check that it reads back unchanged. The class summary and the `OnTextChanged` comments need rewording to match.